The payment instructions grid lets any user who can reach the page create or update records, even users with read-only access to that menu. Create and update posts should be refused for anyone without full access, sending them back to the home page, so that only authorised users can change payment instructions.

Right now CreatePaymentInstructions and UpdatePaymentInstructions go straight into the try block: they check ModelState.IsValid and persist the bound LANNOTRO_tbl_Payment_Instructions model. Nothing checks the caller's access level. Hiding edit buttons in the view probably isn't enough, because a posted request still reaches these actions. So I want the check inside each action, before any work is done. I'll use the session flag under SessionUtilities.HAS_FULL_ACCESS. If it is null, I fill it from MenuModel.HasFullAccess(SessionUtilities.INSTANCE.BreadCrumbInfo) so the menu lookup runs once per session. If it is false, I redirect to Home/Index. This is probably the same pattern used elsewhere for access gating, which keeps things consistent.

One risk is that BreadCrumbInfo may not describe this page during a callback. I need to confirm it is set before these actions run. Otherwise the cached value could come from a different menu. The delete action, if there is one, probably needs the same guard and still needs a look. Tests should cover three cases. A user without full access posting create or update gets a redirect and nothing is saved. A user with full access behaves as before. A null session value gets computed and stored.